When a planned block is created in the project commitment panel, the time sheet should be marked only when the block starts more than 20 minutes from now. That works today, but the code holding the decision is wordier than it needs to be. It should be tidied without changing behaviour.

Right now the code computes timeSpan as dateTime minus DateTime.Now. It stores timeSpan.TotalMinutes > 20.0 in a local boolean, markTimeInTimeSheet, which is used exactly once, as the second argument to _gsttimsTimesheetGridDataManager.CompleteAppointmentCreate. The comment above it already explains the 20-minute rule, so the extra name adds nothing. I'll pass the comparison straight into the call. I'll keep timeSpan as its own local, because the comment's worked example reads naturally against it. I could inline timeSpan as well, but that would hide the subtraction inside a long argument list.

Behaviour has to stay the same. The comparison stays strict, so a block exactly 20 minutes out is still not marked. DateTime.Now is still read once, before the call, so the order of evaluation is unchanged. SavePTCAppointmentData still runs after CompleteAppointmentCreate. A test should check three cases: a block 10 minutes ahead is not marked, one exactly 20 minutes ahead is not marked, and one just over 20 minutes ahead is marked. This edit probably needs nothing from elsewhere.